Saving an open message as HTML or PDF from the context menu shows "Successfully Saved" even when nothing was written, for example when the target folder does not exist or no PDF tool is available. Users should see the failure, not a false success.

Right now `SaveHTML` wraps its file writing in a try with an empty catch. The `item.Save(strFullPath)` call also sits in an empty catch, and its comment admits that a failed save is skipped and the success message still appears. Both paths hide the error, so the caller goes on to report success. The fix is to let these errors reach the caller, which already has a message box for them, rather than adding a second way to report failure. In `SaveHTML` I put the `FileStream` in a `using` block so the file is still closed when an exception escapes. The `item.Save` catch rethrows.

The test saves into a `missing` subfolder and checks that the reported text contains "meeting.html". The error message probably includes the path. For PDF, the converter is probably found through PATH, so I point PATH at the temp directory and assert the result is not "Successfully Saved". PATH is process-wide, so I restore it in a finally. I also need `using System;` for `Environment`.